When I rename a methodology in the Metodikos window, the document gets the new name but the list still shows the old one. After a rename, the edit dialog also keeps its label and image list hidden, so the next use of that dialog, such as renaming a print form, is missing them. Both should look right after a rename.

The rename handler finds the node through `Metodika[@Name=...]` using BaseForm. It hides `frmFormEdit.Label2` and `ImageListBoxControl1` because only the name is edited, and on OK it sets only the `Name` attribute. ListBox1 keeps showing BaseForm. The hidden controls are never made visible again, and `frmFormEdit` is shared with the print-form rename, so that dialog is left broken. I replace the ListBox1 item at `IndexOf(BaseForm)` with the new text rather than reloading the whole list, because that keeps the item's position and avoids resetting the selection. I restore visibility after the `If` block so it happens on Cancel as well as on OK.

There are edge cases. If BaseForm is somehow not in the list, `IndexOf` returns -1 and the assignment would throw, though it probably always is present since BaseForm comes from the list. Replacing the item may fire SelectedIndexChanged. The handler now reads `SelectedItem`, which tolerates -1. Duplicate or empty names are still not checked. A test should rename an entry and confirm ListBox1 shows the new name. It should also open the dialog again after both OK and Cancel and confirm the label and image list are visible.